Submitting the student-achievements update to run in the background has two problems. When the background work throws, the whole application process goes down instead of just logging the error. Also, the output parameters handed back to the caller come from the wrong object, not from the instance that actually does the work. Background failures should be logged without crashing the process, and callers should get values from the submitted instance.

The submit path builds a fresh objUpdateStudentAchievements, sets its context and initializes it, and queues executePrivateCatch on the ThreadPool with that object as state. Right afterwards it fills aP0_AluCodAlu through aP7_edaobsper from this.AV8AluCodAlu and the related fields. Those are the fields of the submitting instance, not of the object that was queued, so the out values are not tied to the work that was scheduled. I want them to come from objUpdateStudentAchievements.AV8AluCodAlu and the other AV fields instead. Worker and out-values then refer to the same instance. The worker runs on another thread, so these reads are not synchronized with it. I'm not claiming they reflect the finished run.

In executePrivateCatch, the catch block already writes the exception to the event log with GXUtil.SaveToEventLog("Design", e) and then does throw e. On a ThreadPool thread nobody is waiting to catch it. As the existing comment says, the caller has already returned, and an unhandled exception there generally ends the process. The rethrow is also pointless as a signal, so I'm dropping it and keeping the log call as the only trace. Any code elsewhere that expects a crash or a rethrow from this path still needs a look. A test should force the background body to throw and check that the process survives and the event log entry is written. It should also check that the returned parameters match the submitted object's fields.